Typing into any of the four array size boxes, for pick arrays or regular arrays, crashes the handler with a FormatException as soon as either box holds text that isn't a number, such as a partly typed "1x". The same happens when the other size box is still empty. Users edit these boxes freely, so a stray character should not throw. Text that isn't a number should simply not count as a size of 1. An exact 1 by 1 array, including "1.0", should still zero and lock the center values as it does now.

Each of the four size-box handlers first checks that the box whose text changed is not empty. It then calls System.Double.Parse on both the Y and X boxes and compares each result to 1. If both equal 1, the center boxes are set to "0" and locked; otherwise the else branch runs. The comments in the code say this plainly: Parse throws on non-numeric text. The length guard covers only the box that changed, so an empty partner box reaches Parse as well and throws too. So the crash comes from two places: text that is being typed, and a partner box that hasn't been filled in yet.

The behaviour I want is that "not a number" means "not 1", so these cases take the else branch instead of throwing. Double.TryParse gives me that directly. It returns false for bad or empty input, and I only compare the value when parsing succeeds. I'd rather not wrap each handler in try/catch. Using exceptions for input that is expected while typing is noisy, and a catch would have to decide separately which branch to run. The same two-box test is repeated four times, so I'll put it in one small private static helper that returns true only for text that parses to exactly 1. Each condition then calls it for the Y and X boxes. The default parsing behaviour stays the same as before, so "1.0" still parses to 1 and matches, as the existing comment promises. Whatever leading or trailing whitespace Parse accepted, TryParse should accept as well.

The comments that describe the FormatException become wrong after this change. I'll reword them in the first pick handler and the first array handler to say that non-numeric text takes the else branch. Nothing else in the handlers needs to change, since the branches themselves stay as they are. I should still look at what the else branches do with the center boxes, to make sure it makes sense to run them on garbage input, which previously never reached them.

A test should type "1x" into a size box and confirm there is no exception and the else path is taken. It should set one box to "1" while the other is empty and confirm the same. It should confirm that "1" with "1" and "1.0" with "1" still zero and lock the centers. It should also confirm that "2" with "1" does not.